In the Finih_011 uScript graph class, several relay methods that fire the Delay and CompareInt/CompareBool nodes still declare a local `test` flag. They OR the node's output sockets into it and then never read it. This leaves dead statements in the generated logic, and they likely produce unused-variable warnings in the Unity console. The noise makes the real branching harder to read and can hide meaningful warnings. I want those relay methods cleaned up. Every branch must stay exactly as it is, so each node still routes to the same downstream relays under the same conditions.

In each affected relay method, the node's input is called first. For the delays that is `In` or `Stop` on `logic_uScriptAct_Delay_uScriptAct_Delay_5`, `_56` and `_57`, and for the comparisons it is `In` on `logic_uScriptCon_CompareInt_uScriptCon_CompareInt_9` and on the CompareBool nodes 47 and 49. The code then declares `bool test`, which starts as `true` in the delay cases and `false` in the comparison cases. It ORs in the relevant output properties, `Immediate` and `AfterDelay` for delays and `EqualTo` or `False` for comparisons. After that, the real `if` checks read those same properties directly and call the next relay, such as `Relay_In_10`, `Relay_In_8` or `Relay_Play_54`. Nothing reads `test` afterwards, so it has no effect on control flow.

The only possible concern is whether reading `Immediate`, `AfterDelay`, `EqualTo` or `False` has side effects. That would matter if a getter reset state or advanced a timer. The `if` statements that follow read `Immediate`, `EqualTo` and `False` again anyway. For the delay nodes, `AfterDelay` is only read through `test` in these blocks, so I should confirm that it is a plain getter on the delay action class. If it is, nothing is lost, and that seems probable for these action nodes. If it turned out to consume state, deleting the read would change behaviour. So I'll check that before treating it as pure cleanup.

I'm removing the statements outright rather than renaming the variable or discarding it with `_ =`. The value is never used, and keeping the reads would only preserve the noise. Adding a pragma to suppress the warning would hide the symptom and leave the dead statements behind. Each block ends up with the node call, the `DrivenDelay` flag assignment where present, and then the existing `if` chain. This matches what the code actually does.

Edge cases are minimal. The delay blocks set `logic_uScriptAct_Delay_DrivenDelay_*` to true before the flag, and that assignment stays because Update relies on it to keep polling. The existing comment says as much. The Stop paths for delays 5, 56 and 57 get the same treatment as the In paths, so the two stay consistent. The CompareBool blocks lead into animation starts for "next" and "reload". I'm only touching the lines above those `if` statements, so their comments and bodies are unaffected. Every occurrence in the file should be handled in one pass, so that no method is left with a stray declaration.

Nothing else should need to change. The `test` variables are local to each method, so no field, signature or other file refers to them. If the graph is ever regenerated from the uScript editor, the generator may emit these lines again. Whoever regenerates it should know that, but it doesn't block this cleanup.

For verification, the file should compile with no unused-variable warnings coming from these methods. The behaviour to pin down is the routing. When the delay's `Immediate` or `AfterDelay` is true, the same relay fires as before. CompareInt 9 with `EqualTo` true still calls `Relay_In_8`. CompareBool 47 and 49 with `False` true still start their respective result-panel animations. A play-mode check of the finish sequence, with equal and unequal counts and with the boolean both true and false, would confirm that nothing shifted.